The cable-number and system-name format dialogs disagree about which mode values mean what. Each check names cable mode differently, and the Project Format Cables menu passes a mode that no cable branch recognises. Both formats should be edited through one dialog whose mode is read the same way everywhere.

In this form, three places check `formatMode` against `FormatModes.CableNumber`: the detail-maps total loop, the cable-numbers branch of save, and the cancel handler. Elsewhere in the same dialog the constructor and loader compare against `cable` and `cable_system_names`, and the OK and preview paths compare against `CableFormat`. `ShowProjectFormatCablesDialog` passes `FormatModes.Project`, which matches none of these. The cable dialog therefore probably falls through to the system-name collection in some paths and to cable logic in none. The cause is simply that no single name exists for each mode.

I'll settle on two members, `Cables` and `SysNames`, and point every comparison here at `Cables`. I'll also drop the separate `frmFormatSysNames` and open `frmFormatCableNumbers` in `SysNames` mode at each call site, which is simpler than keeping two forms in step. The enum definition and any remaining old names still need a look so the build catches stragglers. A test should open the dialog in each mode and confirm that loading, saving and cancelling use the matching collection.